When hydrographs are loaded into a project's operations, the curves come in unnamed and untied to their location. View Hydrographs therefore cannot list or export them under a useful label. Each curve should be named by its operation id and bank, the same way View Hydrographs already lists and exports them. It should also carry its location id and drainage area, so users can tell the curves apart and export them correctly.

Today, AddHydrogrpah finds the operation numbered lngJct and appends the line to the right results object. If intOps is 3 and the bank matches strJct, that is pResults2. Otherwise it is pResults. When the operation has a reservoir and the label is HYDRO, RESERVOIR, ADJUST or FATTENED, it also goes to the reservoir's pResults. It only calls AddHydrograph, so the hydrograph object inside those results gets no name, no location id and no area. Anything downstream that shows or exports by name gets nothing to work with.

I'll stamp the metadata right after each AddHydrograph call. That is the one place where I know both the operation and the bank. On the pResults2 branch the bank is the incoming strBank. On the other branch it is the operation's own strHydroBank. The name is intId joined with that bank. SetLocId gets the id, the bank and intJobNum, and intArea is copied from the results' intTotArea. The reservoir curve gets only a name, built from intId and strHydroBank, through pRes.

Setting these inside CResults.AddHydrograph would not work, because it lacks the operation id and the bank. I set them on every call, which probably just rewrites the same values each time. I should still check that pHydro and pRes exist once AddHydrograph returns. I also need to confirm that intTotArea is already filled in when hydrographs load. A test should load a project with a split-bank operation and a reservoir, open View Hydrographs, and check the listed names. The UI test helpers OnShown and Answer become Friend, so probably another test class will drive that dialog with them.